Bill payments made in a foreign currency get no realised exchange gain or loss on the lines that pay bills. The gain/loss utility already handles purchases and receipts, but not bill payments. Payment lines against bills should have their gain or loss worked out at the bill's booked purchase rate.

This utility already routes each event kind through the generic Process<TLine>, which takes an IBaseTransferEvent, a receipt flag and a bookedRate function. The existing purchase entry point calls Process<TPurchaseLine>(evt, false, PurchaseRate). The new PayBillEvent entity and its PayBillToPurchaseEventLine lines, which carry PurchaseEventId and the GainLossAmount/GainLossAccountId fields through PayBillEventLineBase, have no entry point here. So nothing fills in their gain or loss.

I'll add an overload that takes a PayBillEvent and reuses Process with PayBillToPurchaseEventLine, isReceipt false and PurchaseRate. A payment out settles a bill, so it needs the purchase side and the bill's booked rate. Writing a separate routine would duplicate the rate logic. Lines against purchase orders are not of that type, so I expect Process to pass over them. I still need to check that Process filters by TLine, and that PayBillEvent satisfies IBaseTransferEvent. The optional transactions parameter keeps the signature in line with the sibling methods but is not passed on. A test should pin down the gain or loss on a bill line when the payment rate differs from the bill's rate, and should check that purchase-order lines are left untouched.